The game fails to load its data tables on devices whose system locale uses a comma as the decimal separator, such as many European locales. The hero, stage and special block tables, and probably the item and upgrade data too, hold decimal values written with a dot. On those devices parsing either throws or reads the numbers wrongly, so loading breaks or the stats come out wrong. The data files should load the same way and give the same values whatever the device's regional settings are. Players outside dot-decimal locales must be able to play.

Today the table loaders in GameData split each row on commas and call float.Parse on the numeric columns with no culture argument. For HeroData that is columns 4 through 10, for StageData columns 4 through 6, and for SpecialBlockData columns 3 and 4. float.Parse with no culture uses the current thread culture. In a locale like de-DE, "1.5" is either rejected or read with the dot as a group separator, so it turns into 15. The data files are written with dots, so the parse should not depend on the device. The same pattern is in ItemData (ratio and amount) and in UpgradeData's pipe-separated value list, so those need the same fix.

I could set the thread's CurrentCulture to invariant once at startup. That is a single line, but it also changes how everything else formats and parses, including UI strings that might want to be localized. It also depends on running before any load. Passing CultureInfo.InvariantCulture at each call site is explicit and local, so that is the route I'm taking. The int.Parse calls are left alone, because plain integers have no decimal separator.

Separately, the decrypt helper in DataUtil returns the UTF-8 string with trailing NUL characters left over from zero padding. Those NULs can end up in the last field of the last row and break parsing there. Trimming '\0' from the end fixes that without touching real content. A test should load each table under a comma-decimal culture and check that a value like "1.5" parses to 1.5. It should also check that a decrypted payload has no trailing NULs, so the final field parses.